When the aero bubble lens moves quickly and motion blur is on, it still appears as one sharp glass in every frame. The rest of the picture is smeared over the frame's shutter, so the lens looks detached from the video and seems to jump from frame to frame. The lens should be drawn at several positions across one frame's shutter and show their average. A glass that holds still must look exactly as it does today, at full opacity. Cut boxes, borders, shadows and the other look settings must keep working.

The lens shader already takes everything that describes the glass: radius, bend, edge reach, fringe, rim blur, detail transform, outline harmonics, veil, band, feather, border, tint, shadow, opacity and cut. `SampleBounds` already accepts a sweep vector and widens each side by half of it. What is missing is a drawing entry point that takes a span of `Sample`s, the positions across one frame's shutter, and composes them into one frame. The renderer side probably produces those samples, one per shutter slot, and collapses them to one when the glass barely moves. This file needs to consume them.

The uniforms that do not depend on position are the same for every sample, so I set them once on an `SKRuntimeShaderBuilder`. In the loop I only change `uLens`, `uHeld` and `uSweep`, then build a shader for each sample. Each sample gets `opacity / samples.Length`, with opacity clamped to 0..1 first.

For compositing, the obvious shortcut is to draw each sample with SrcOver at reduced alpha. That does not average: later samples would cover earlier ones and the weights would be uneven. So when there is more than one sample I open a `SaveLayer`, draw every sample with `SKBlendMode.Plus`, and restore in a `finally`. The sum of n equal shares is then the average at the requested opacity. For a lone sample I skip the layer and draw with SrcOver, so the still case costs and looks the same as a plain single draw.

Each sample's outline should also smear over its own slot. `Sweep` takes the neighbours on either side, clamped to the span ends, and returns their centre difference divided by the index distance. That gives the mean step, one-sided at the first and last samples. A lone sample has `after == before` and gets `SKPoint.Empty`, which also avoids dividing by zero. The same sweep feeds `SampleBounds`, so the drawn rect covers the swept edge.

There are several edge cases to handle. I return early on no samples, a null detail image, opacity of zero or less, or a non-positive radius. An undefined `LoupeLensShape` falls back to outline 0. Zoom is clamped to 1..8 before computing bend and edge reach. Without a cut, `uCut` is a box far larger than any frame, so nothing is clipped. With a cut, the corner radius is clamped to half the smaller side. The border colour is premultiplied by its alpha, while the tint stays unpremultiplied RGB. The soft copy, the three detail shaders and the shaders built per sample are all disposed with `using`.

Tests should pin down four things. First, a single sample renders at the full requested opacity with no layer. Second, several identical samples produce the same pixels as one sample, within rounding, which proves the shares add back up to one. Third, the sweep is zero for a lone sample and equals the mean centre step at the ends and in the middle. Fourth, opacity above 1 or at or below 0 is clamped or skipped. A cut should still clip every sample.